When a worker's month is split into two records (for example by a change of conditions) while a sick leave that began after the first of the month runs to the end of the month, the month's payroll is not brought to 30 days the way it is for a single record. The second record, which lies wholly inside the leave, loses a day it should keep, and the first keeps all its working days. Every month should total 30 days as one record would, with the trim taken from the first record's days at work before the leave.

This method decides whether a given period takes the adjustment to a 30-day month. When there is sick leave in the month, a period at work that ends on the last day of the month takes it. Otherwise only the last record of the month can take it, and then only on the period belonging to the month's last leave that begins where that leave begins for this record. Earlier records never take it, because a leave that ends with them holds no day past the 30th.

This breaks when the last record has no day at work at all: the last leave starts after the first of the month, the record begins inside it, and the leave is open or lasts to the month's end. In the July case the second record, 24 to 31, is sick for all 8 days, yet it is trimmed to 7. The first record keeps 15 days at work and 23 contribution days. The split makes this month count differently from the same month on one record.

I plan to compute one flag from the last leave. It is set when the leave's FechaBaja is after the month's start, its start evaluated for this record is on or before the last record's contract FechaAlta, and its FechaAlta is null or, at end of day, on or after the month's end. When the flag is set, the last record no longer takes the adjustment, so it keeps its days, and an earlier record does. When the flag is clear, the last record keeps its current test and earlier records still take nothing. I am not moving the trim to the last period at work in general, because a split with days at work on the last record already works and should not change. For an earlier record the flag is returned for every one of its periods. I need to confirm in AjustarPeridodosA30Dias that the day comes off that record's days at work before the leave and not off its sick tramo. I also need to check the case of three or more records, where every earlier record would get the flag.

The test should split July at the 24th inside a leave from 16 July that stays open until 10 August. Record one should have 14 days at work, 5 employer-paid sick days, 22 contribution days and a base of 1,796.67. Record two should keep 7 employer days, 1 day under concept 48, 8 contribution days and a base of 653.33.